The code that turns a size string such as "10 MB" into a byte count, and the code that applies the user's excluded folders and file patterns to the scanned file list, are hard to read. Their local variables have generic names like array, array2, text, flag, list and current. The same name often means different things a few lines apart, and one array is copied into a second name for no reason. I want these locals renamed to say what they hold, so the filtering rules can be understood and maintained. Behaviour must not change at all.

The size parser splits the input on spaces, dropping empty entries. It takes the second token as the unit and the first as the number. "KB", "MB" and "GB" multiply by 1024 once, twice or three times. Any other unit just converts the number. An exception handler wraps the whole thing. The exclusion code runs only when DiskDriveDetails.ExPaths or DiskDriveDetails.Exfiles is non-empty. If ExPaths is set, it walks AllFilesInfo and drops any file whose full name contains the localized recycle-bin string. For the rest, it splits ExPaths on ';' and uses a StartsWith prefix test on the file's DirectoryName to exclude whole subtrees. If ExPaths is empty, it copies AllFilesInfo as is. It then splits Exfiles on ';' and runs each pattern through ExcludeFilesMatchingPattern, feeding each result into the next call. Finally it assigns the result back to AllFilesInfo.

None of this is wrong. The problem is that the names hide the intent. "array" is the space separators in one method, the excluded folders in one block and the file patterns in another. "text" is the unit in one place and a pattern in another. "flag" gives no hint that it means "this file is excluded". In the pattern branch, the split result is assigned to array and then aliased to array2 before the loop. That reads as if two collections are in play when there is only one.

So I am only renaming. The separators become separators, the split tokens parts, and the unit token unit. In the filter, the result list becomes files, the loop item file, and the flag excluded. The path list becomes excludedFolders, and the Exfiles split becomes excludedPatterns, which the loop indexes directly so the alias goes away. The existing comments about the recycle bin, prefix matching and chained patterns then match the names beside them.

Other cleanups suggest themselves, and I am leaving them out. ExPaths is split again for every file instead of once. The loop could be a LINQ query. The explicit null assignments do nothing useful. Changing any of these would turn a pure rename into a behaviour-sensitive edit. So I keep the per-file split, the Count<string>() loop bound, the null assignments, the order of checks and the culture-default StartsWith exactly as they are. Every renamed identifier is a local inside its own method. Nothing outside these methods should be affected, though a quick search for stray references after the rename costs little.

The edge cases are about keeping scope and order intact. The old code reused the name "array" in two sibling blocks. The new names must stay in their own blocks so they don't collide, and the pattern loop must still index the same split result. The recycle-bin check must still come before the folder test, inside the ExPaths branch only. The empty-ExPaths path must still copy the full list before the patterns run.

Tests should pin down current behaviour on both sides. For the parser: "1.5 KB", "2 MB" and "1 GB" give the scaled byte counts, and an unrecognised unit gives the plain number. For the filter: a file under an excluded folder's subdirectory is removed because of the prefix match. A file whose path contains the recycle-bin string is removed when ExPaths is set. Two patterns given in order each remove their matches from the running list. When ExPaths is empty, the patterns still apply to the full list.